The table definitions do not agree on how they name the column data type. Some reference `DataFieldTypes.Number`, `.String` and `.Date`. Others use a type nested inside `DataField`, and one uses `Blob`. The project is settling on a single field-type name, `DataFieldType`, which is what anyone writing a table definition types. This definition still uses the old name, so it will not build once that name goes away.

It needs to describe the same columns with the same types as before, using the agreed name. Every table definition should then read the same way.

This definition declares one private static `DataField` per column, each with a matching public `_NAME` getter. Every field is built from the column name and a member of `DataFieldTypes`. The members used are `Number` for the IDs, `PM_CODE`, the limit types, the min and max values, `WPDPM_MAXTIMES` and `FL_UPDONLYSTATUS`. `String` is used for `WPDPM_REGUSER` and `WPDPM_STATUS`, and `Date` for `WPDPM_REGDATE`. The doc comments describe these types, for example that `WPDPM_MAXTIMESLIMITTYPE` and the other limit columns are Number. They must stay true.

The need comes from the type name itself. Across the table definitions I see `DataFieldTypes.X` in some places and `DataField.DataFieldType.X` in others. The project is moving to one top-level `DataFieldType`, and the sibling definitions are being switched to it in the same pass. If this file keeps `DataFieldTypes`, it either stops compiling once the old name is gone or keeps a second name alive for no reason.

I could leave the old spelling working through a using alias at the top of the file, or through a compatibility type named `DataFieldTypes`. That would make this file a one-line change. But it keeps the inconsistency the cleanup is meant to remove, and readers would still meet two names for one concept. A direct rename of each reference is mechanical, easy to review and leaves nothing to delete later. So I rename every `DataFieldTypes.` to `DataFieldType.` and keep the member names unchanged.

The main edge case is whether each member carries over under the same name. In one sibling definition `Blob` becomes `Binary`, so the rename is not always one-to-one. This file uses only `Number`, `String` and `Date`, and the sibling definitions already reference `DataFieldType.Number`, `DataFieldType.String` and `DataFieldType.Date`. So no member needs remapping here, and every column keeps the type its comments describe. The column names passed to the constructor, the getters and the arrangement of `FL_UPDONLYSTATUS` outside `TableFields` are all untouched.

Beyond this file, I still need to search the whole project for remaining uses of `DataFieldTypes` and of the nested `DataField.DataFieldType`. That includes code that switches on the type when building SQL or reading values, which could otherwise miss a case. I also want to check how `Number` and `Int` relate in the unified type, since one sibling uses `Int` where the others use `Number`. I won't change that here, but it is worth knowing whether they map the same way downstream.

A test should pin down that each public getter in this definition reports the expected column name and type. That means Number for the ID, limit and value columns, String for `WPDPM_REGUSER` and `WPDPM_STATUS`, and Date for `WPDPM_REGDATE`. It should also check that `TableFields` still lists the same fields and still leaves out `FL_UPDONLYSTATUS`. A build with the old type name removed is the simplest proof that no reference was missed.